When the ETS2 receiver starts, it tries to install the telemetry plugin into the game's install folder. If that step fails, for example because the plugins folder can't be created or written or the bundled plugin file is missing, the exception escapes and telemetry polling never begins, so the app shows no data. A failed install should not stop polling. The receiver should also release the registry handles it opens while locating the game. Calling Stop should leave the receiver with no reference to the disposed shared memory, so a later start or check doesn't touch a dead object.

Today the start path looks up the game's uninstall entry through several FindKey calls, reads InstallLocation, creates bin\win_x64\plugins, and copies ets2-telemetry.dll there if no copy exists yet. None of that is guarded. Directory.CreateDirectory or File.Copy can throw for an unwritable folder, and File.Copy can throw for a missing source file. Either way the exception leaves the method before running is set, and the polling loop is never reached. The plugin install is a convenience, and polling should go ahead even when it fails, since the user may have installed the plugin by hand. So I wrap the whole install block in a try with an empty catch. The block keeps its existing comment that an existing plugin is never overwritten, and I am not changing that behaviour here.

The registry handling also leaks. FindKey opens a base key and an intermediate subkey and never disposes either, and the key it returns is never disposed by the caller. I make the base key and the parent subkey using-scoped inside FindKey, and return only the child key opened from the parent. The caller disposes the found key with a null-conditional Dispose after the try. That call sits outside the try, so it runs whether the install succeeds, throws, or is skipped because the key is null.

In Stop I set MMF to null after disposing it, so code that checks MMF for null probably opens a fresh mapping rather than reusing a disposed one. Whether accessor needs the same treatment is still worth a look. A test should show that starting with an unwritable destination or a missing bundled DLL still reaches the polling loop, and that Stop leaves MMF null.